The code that reads a skill's attack range type is cluttered with casts that look redundant: the value is cast to int just to compare it with another int, and cast to the range enum when it is stored. This noise makes the area and target selection logic harder to read. The wanted outcome is the same logic with the casts dropped and no change in behaviour, so that single-target checks and area setup work exactly as they do today.

In the skill-info setter and the area setup, `attackRangeType` is cast to `SkillAttackRangeType` before it is stored in `m_rangeType` or `area.m_areaType`. Where it is compared with `SkillAttackRangeType.Single`, it is cast to int and compared with `(int)SkillAttackRangeType.Single`. Both comparison sides are already ints, so the cast on the field adds nothing. I drop it there and keep the int cast on the enum constant so the comparison stays numeric. For the two assignments, removing the cast only compiles if `m_rangeType` and `m_areaType` accept `attackRangeType`'s declared type directly. I need to check those field declarations, and any other code that reads them, before I rely on that. The casts next to them on `m_targetType` and `m_targetArea` stay as they are. The same kind of cleanup applies in the input-handling file, where `mainCharacterSkillType` and `GetCharacterType()` are compared without the extra int cast.

Behaviour must not move. A team skill with the Single range type still adds `m_target` with no area check, even when it is null. An enemy skill with the Single range type still only adds a non-null `m_target`. A test should pin down both cases and also check that `area.m_areaType` matches the configured range type.